The coordinate-setting test only covers a northern, eastern point with two-digit degrees and a four-digit pressure. Negative latitude, a three-digit longitude and a pressure below 1000 go unchecked, so a station set up south of the equator could get wrong values without anyone noticing.

Right now the test sends a CMD_SET_COORD with 59.9386, 30.3141 and 1005 to a Station over a DeviceLine. It then reads back BLK_TYPE_COORD_MBARS as an unsigned number and BLK_TYPE_COORD_Y and BLK_TYPE_COORD_X as strings. Those values are the easy case: both positive, both with two-digit integer parts, and a pressure of four digits. If the device or the command formats a minus sign, a third degree digit or a shorter pressure wrongly, this test still passes. The encoding probably has a fixed layout, but I'd still need to check that.

I'm replacing the values with -33.8688, 151.2093 and 998 rather than adding a second case, so the one round trip covers the harder ground. The asserts should pin exact strings: "-33.8688" with its sign and four decimals, "151.2093" with no padding or trimming, and 998u for pressure. If the sign is dropped, a digit is truncated or the precision shifts, one of these checks fails.